The preference level enum TypeNiveauPreference has confusing member names. Some code uses PreferenceValeurEsclave, PreferenceValeurMaitre and PreferenceValeurStandard. The compta preferences code uses MaitreEsclave for what is only the slave (local) level, which reads like a master and slave combination. The levels should be named simply Esclave, Maitre and Standard everywhere, with no change in behaviour.

In the compta preferences code, TypeNiveauPreference.MaitreEsclave drives everything about the slave level. A mask test on it creates ValeurEsclave. It is the level assigned when preferenceValeurEsclave is non-null. EstNiveauPreferenceGere checks it before propertyInfo.GetValue fills ValeurEsclave.Valeur. It is also the switch case that reads ValeurEsclave.Valeur and leaves isObligatoire null, because the local level has no required flag. Nothing here treats it as a combination, yet the name suggests one. That sits badly next to the mask comment saying a combined level value creates every matching holder. The transfer parameter code names the same levels with a PreferenceValeur prefix, so the enum members end up named in two different styles. I am renaming the member to Esclave rather than adding an alias, so only one name stays in use.

The rename only works if the enum member I call Esclave keeps the underlying value that MaitreEsclave has now. Otherwise the mask tests and the switch here would change meaning. I still need to check the enum definition to confirm that before I rename. Every other user of the old names also has to follow: the transfer parameter switches, and probably further callers I still need to find. A test should check three things for the slave level: only the slave holder is created, its value is loaded from the slave source, and saving it leaves isObligatoire null.